When a configuration is read into the model while a page is on screen, by an upload or an import from file, the page keeps showing the old values. On the Configuration tab the admin page only picks up a new configuration name when it is shown again. On the Settings tab the event log page's check boxes, such as Fault, do not follow an import at all. Both pages should reflect a configuration read into the model right away, and the event log page should also show it when it is shown again. Otherwise users see and may save stale settings.

The admin page, AdmParamCtrl, refreshes its texts, configuration time and signature in OnParentChanged through UpdateInfo. That covers an upload that happens between two visits. It does nothing when config.Xml is replaced while the page is attached. The event log page, MiscTraceModCtrl, is worse off. When it becomes visible it resets the param states and subscribes to Misc_ParameterValueChanged and OnAfterSave. Its four event boxes are set from the model through UpdateChkEventX. I need to check where that happens today, but it is probably only at construction or when individual values change. An import replaces the whole Misc configuration, and the boxes probably never see it.

The cause is the same on both pages. Reading a whole configuration probably raises no per-parameter change event that these pages handle, so they show what they last read. The param container has a ConfigurationChanged event, which looks like exactly the signal for "a new configuration was read in". I want both pages to listen to it only while they are attached. Re-reading everything on every parameter change, or polling when the page is shown, would either miss the while-visible case or do far more work than needed.

On the admin page I hook ConfigurationChanged in OnParentChanged. Each time, I first unsubscribe and then subscribe again only when Parent is non-null, so repeated attach and detach never stacks handlers. I guard this with m_configTime != null, because OnParentChanged can probably fire before the controls exist. On the event log page I add a handler that runs UpdateChkEventX for m_chkEventOSSD, m_chkEventPfVio, m_chkEventFpSeq and m_chkEventFault from m_miscService. I call it when the page is shown, before ResetAllParamStates, so an import made while the page was hidden shows too. I subscribe and unsubscribe it alongside the existing handlers.

There is one edge case to watch. Setting a box from the model must not count as a user edit, or it would mark the page modified or write back. Calling the handler before ResetAllParamStates keeps the marks clean on attach. I assume UpdateChkEventX already avoids writing back, since the existing code detaches and reattaches its CheckedChanged handler around it.

For tests, I extend the admin one. After the page is shown with the uploaded name, I set config.Xml back to the earlier XML while the page is still attached, and expect "before" at once. The shared type selection moves into ChooseRsl420. A new test sets TraceEventFault to active and exports with DtmExport2File. It then unticks the Fault box on the shown page and checks that the model now reads inactive. Next it imports the file with DtmImportFromFile, with a timer confirming the ComponentSelector dialog, and expects the box ticked again. The temporary file is deleted in a finally block.